Unticking the Default UOM box for an ePrescribe medication does not stay unticked. The next time the warning renders, the box shows as ticked again. Choosing the directions unit has the same effect. Both actions should clear the stored selection, so the box renders unticked and the directions unit is shown as selected.

At present `ClickCheckBoxUomDefault` with false passes `pq.SigQuomUid` to `SelectUomDefault`, and that stores whatever non-empty Guid it receives. `SelectedQuomUid` therefore ends up holding the directions unit's id instead of null. Either value renders the directions unit as selected, but only null leaves the Default UOM box unticked, so the untick is lost on the next render. I could make the click handler pass an empty string. A user who picks the directions unit directly would still hit the same problem, though. The better place for the fix is `SelectUomDefault`: it should treat the directions unit like empty or null and store null. Once that is done, the click handler's call stays accurate, but its comment, which says unticking stores the id rather than null, must be rewritten.

The test should untick the box and then assert that `SelectedQuomUid` is null. It should also assert that the GetHTML output contains the `UomDefaultChecked_` input for that medication with `onclick`, which probably confirms it renders unticked. Finally, it should call `SelectUomDefault` with `SigQuomUid` and assert null again, while the existing empty-string case stays as it is.